When the scene opens, the build-mode objects (the builder UI, the build tools and the zone indicators) start out active. They only make sense while build mode is on. So they should start hidden and appear only when build mode is entered. Separately, the tilemap resizer's border drawer does not know where the four resize handles are. It needs that to draw the border around them.

The setup code builds the builder UI, the build tools and the zone indicators, then lists all three in modeManager.activeInBuildmode. It never says what state they should have at scene open. Roots registered with SceneKit seem to be activated by Open, which walks the roots collection. That is probably why the build tools and zone indicators come up live outside build mode. I'll give SceneKit a way to take a root out of that set before Open runs, so the root stays inactive and the mode manager can switch it on later. The builder UI is handled with a plain SetActive(false). That suggests it isn't a tracked root, but I still need to confirm it isn't activated by some other route. I also need to check that the mode manager really activates everything in activeInBuildmode on entry and doesn't just toggle each object's current state.

In the resizer setup, the four ResizeIndicator objects already exist, but borderDrawer never gets their transforms. I'll assign leftHandle, rightHandle, topHandle and bottomHandle right after the indicators are created, and check that borderDrawer itself is set up by that point. A test should check two things. First, after Open, all three build-mode objects are inactive and become active on entering build mode. Second, each of the border drawer's handles points at the matching indicator.